Leaving a battle partway through the tutorial leaves the tutorial objects' handlers attached to the static GUI event aggregator. Later tutorial events then reach destroyed objects. After leaving the battle, the tutorial hint objects should no longer be subscribed to anything, and no exceptions should occur.

TutorButtonsFade subscribes in its setup code: Subscribe to ControlsSettings.ControlsInited, EnableButtons to Tutor.TutorStart, DisableButtons and EnablePedals to Tutor.ButtonPressed, and DisablePedals to Tutor.PedalPressed. It has no teardown. These are static events, so when the scene unloads the delegates keep the destroyed component alive as their target. The next firing would touch animators that are gone. The fix is an OnDestroy that removes each of those five handlers. That matches what GameTutorText, ReplayTutorPanel and TutorCamera already do for their Win, Pause and TutorBotSpawned subscriptions. Those classes also need their missing Tutor unsubscriptions added, so the whole group is released together.

Unsubscribing in OnDestroy rather than OnDisable fits how these objects behave. The tutorial toggles objects on and off, and dropping handlers on disable would lose steps. Removing a handler that was never attached is harmless. The battle tutorial test should run both ways: once straight through, and once leaving for the menu right after the buttons appear. In the second run it should gather every delegate on GameGuiEventAggregator and its Tutor fields and assert that none targets any of the four classes, and that no exceptions were logged.